The button-template setup in this message-window class uses local variables named templl, tempilk, templl1, tempilk1, templl2 and tempilk2. The names do not say which button each template belongs to, and the numeric suffixes suggest a link between branches that does not exist. Reading or changing the branch for a given alert style means tracing each variable to the button it is assigned to. The variables should have clear names that show at once which template goes to the cancel button and which to the OK button. Runtime behaviour must stay exactly the same.

Each branch of the setup code looks up one or two ControlTemplate resources with FindResource, casts them with `as`, and assigns them to cancelBtn.Template and okBtn.Template. The branches cover the default alert, the variant that hides the cancel button, the Level2 and non-Level2 skip variants, and the VDP variant that runs when Settings.Default.VDPMessage is false. The logic is simple, but the local names work against it. "templl" always ends up on cancelBtn and "tempilk" always ends up on okBtn, yet nothing in the names says so. The suffixes 1 and 2 look like they matter but are only there to keep the names distinct. Both the Level2 and the non-Level2 branch declare templl2 and tempilk2, which shows the suffixes were never needed.

My plan is to use two names everywhere: cancelTemplate for whatever goes to cancelBtn and okTemplate for whatever goes to okBtn. This is a naming change only. The resource keys stay as they are, including odd spellings like "ElsCancelTemplete", "cchusokTemplete" and "talvovexYesSignin". Renaming those would mean touching the XAML resource dictionaries as well, and a wrong key would fail at runtime rather than at compile time. The Level2 branch is worth one close look. It assigns "talvovexYesSignin" to the cancel button and "talvovexSkipL2" to the OK button, so by which button it is assigned to, that template is still the cancel template. Naming by target button keeps that branch honest even though the label on the cancel button reads like a positive action. I also considered inlining the FindResource call straight into the Template assignment. That would be shorter, but it would make the lines longer and break the symmetry with the other branches, so I am keeping the local variables.

Reusing the same two names across branches depends on C# scoping. Names declared in sibling blocks can repeat freely. However, C# rejects a local in a nested block whose name matches a local declared anywhere in an enclosing block, even if the outer declaration comes later. So I need to check the whole method, including the parts after the VDP branch, for any cancelTemplate or okTemplate declared in an outer scope. I also need to confirm that none of these blocks nest inside another block that declares the same names. The compiler will catch a conflict, so a clean build answers that question.

Nothing else has to change. The variables are method locals, so there are no callers, bindings or XAML references to update. The other files touched alongside this one are a separate concern and do not depend on these names.

Tests here mostly check that behaviour has not moved. Constructing the window in each mode should assign the same template resources to cancelBtn and okBtn as before: the Els pair, the talvovex cancel/cchus ok pair with the cancel button collapsed, the Level2 sign-in/skip pair with both buttons 120 wide, the non-Level2 cancel/skip pair, and the VDP cancel template when the VDPMessage setting is false. A test that resolves each resource key and compares it with the assigned Template would also catch an accidental swap between the OK and cancel variables during the rename.